FaceDetectionEffectDefinition in Windows.Media.Core cannot work as a full projected class. It declares that it implements IVideoEffectDefinition but does not supply ActivatableClassId or Properties. It also has no way to wrap a definition that arrives from native code, so values handed back by the runtime cannot become this type. Its activating constructor and identity code expect a stored object reference that does not exist. The class should wrap native instances and expose both IVideoEffectDefinition members, read from the native object, the same way its sibling effect definitions do.

The activating constructor gets a fresh native definition from the activation factory and passes it to a chained constructor. Its body then ties the wrapper to that pointer. The class lists IVideoEffectDefinition, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable among its interfaces. Yet no field holds the object reference, and there is no constructor that takes an IObjectReference, so the chain has nothing to land on. ActivatableClassId and Properties are also missing, so the interface contract is not met. In the sibling classes, equality and hashing use the pointer in _inner and fall back to the NativeObject of IWinRTObject when _inner is null. That probably holds here as well, and it needs a field to read.

I will add a private _inner field that starts as null, plus an internal constructor that takes an IObjectReference. It narrows the reference with As to the IID of the helper type for IFaceDetectionEffectDefinition. Marshaling from native code calls this constructor, and the activating constructor chains to it. I keep this the same as VideoStabilizationEffectDefinition and SceneAnalysisEffectDefinition, which receive the same constructor and dictionary, so all effect definitions resolve interfaces the same way. Casting or querying the raw reference inside each property getter would avoid the dictionary, but it would drift from the shape used across these classes.

For interface access, I set up _lazyInterfaces, a dictionary from Type to a Lazy that is boxed as object. The IVideoEffectDefinition entry builds a SingleInterfaceOptimizedObject over _inner, or over the NativeObject of IWinRTObject when _inner is null. An IFaceDetectionEffectDefinition entry is initialized through GetFaceDetectionEffectDefinitionInterface. That method probably exists elsewhere in the partial class, and I still need to confirm it does. A separate _defaultLazy gives the private _default accessor, which builds a SingleInterfaceOptimizedObject over _inner directly. The siblings add no such default accessor, so this class differs from them here. AsInternal, keyed by an InterfaceTag, pulls the IVideoEffectDefinition view from the dictionary. ActivatableClassId and Properties read through it, so both values come from the native definition and are not cached on the wrapper. IsOverridableInterface returns false because the class is sealed.

Edge cases: all the Lazy values defer work, so building the wrapper does not query interfaces it may never use. The fallback to NativeObject covers the case where _inner is not set. Because _lazyInterfaces is readonly and filled in the constructor, every constructor path has to reach this one. If a path skips it, AsInternal throws on a missing key or hits a null dictionary, so the activating constructor's chaining is important. VideoStabilizationEffectDefinition also gains operator !=, though SceneAnalysisEffectDefinition does not. I should check whether FaceDetectionEffectDefinition already declares equality operators before deciding whether it needs one too.

A test should wrap a native FaceDetectionEffectDefinition through the internal constructor. It should check that ActivatableClassId matches the class id the native object reports, and that Properties returns a property set whose writes reach the same native object. A second case should activate a definition through the public constructor and assert the same two members work. It should also check that two wrappers over one pointer compare equal.